The message menu's shake offsets are hard-coded as plus or minus 6 in its shake table. They do not follow the shake distance setting used elsewhere, so tuning that setting leaves this menu shaking by a different amount. The shake should honor the configured distance.

Right now `s_shakeTable` in `MenuMessage` holds eight x/y offset pairs, each written as a literal -6 or 6. The only thing that matters in the table is the sign pattern. The magnitude is a magic number that has to be kept in step with the shake distance by hand. I plan to keep every sign and pair exactly as it is and replace each 6 with `SHAKE_DIST`. That way the pattern stays fixed and the magnitude comes from the shared constant. Building the table at runtime or scaling it later would also work, but it is more machinery than a static initializer needs.

No other file changes, so `SHAKE_DIST` must already be reachable from here. It is probably declared in this class or inherited from `MenuPort`, and I still need to check where. It also has to be a compile-time or static value that is ready before this static field initializes. If it currently equals 6, behavior is unchanged. A test should check that all eight pairs keep their signs and have magnitude `SHAKE_DIST`.